Pressing Escape on a sub-screen of the main menu, such as the Garage, its Customize view or the Missions hub, also brings up the quit-confirmation popup. Escape there should only step back a level. The quit prompt should appear only from the main menu itself.

Right now the setup code adds the OnMainMenuQuit component as a child of the canvas. The canvas stays active while the Garage or the Missions hub is open, so the component is probably live on every screen. It likely reacts to the same Escape press that the sub-screen uses to go back, and that opens QuitConfirm alongside the back step. The simplest fix is to parent it under menu.MainMenu.transform. Its active state then follows the main menu, so it only acts when the main menu is visible. That beats adding screen checks inside the quit handler. I need to confirm that menu.MainMenu is already assigned at this point.

The other builder that creates a MenuQuit under `ui` needs the same change, moving it to `main`. One edge case: when GetComponentInChildren finds an existing OnMainMenuQuit, the code reuses it wherever it sits, so any component already placed under the canvas still needs a look. The profile test should press Escape from Garage/Customize, from the Garage and from the Missions hub, and check each time that QuitConfirm stays hidden while the expected screen shows.